After the weapon sale info is refreshed from BuyCtrl, the screen keeps using the old stored sale info. The remaining time and the list of weapons on sale come from stale data instead of the reply just fetched. Also, if the server sends no sale info at all, the initial setup throws on a null reference when it should log the error. The refreshed data should drive the display, and a missing reply should fail gracefully.

In the refresh path, tempWeaponSaleInfo is fetched from BuyCtrl.Instance.GetFHWeaponSaleInfo() and null-checked. After that, left_time is read from m_WeaponSaleInfo, the field filled at setup, so the new reply is never used. m_WeaponSaleInfoList is also never rebuilt. In the init path, m_WeaponSaleInfo.product_content is read directly, so a null reply throws before the error log runs. I'll widen that check so a null m_WeaponSaleInfo logs the error too.

In the refresh, I'll assign the fresh reply to m_WeaponSaleInfo. When product_content is non-null, I'll rebuild m_WeaponSaleInfoList the same way setup does: each entry's gunID is the int.Parse of m_sWeaponID, stored with its ProductContentInfo. The setup code assumes every m_sWeaponID is numeric, and a bad ID would still throw here. If product_content is null, the old list stays in place. That may deserve a later look. A sibling file with the same refresh pattern needs the same fix. A test should pin down that after a refresh, left_time and the list reflect the new reply, and that a null reply at setup logs instead of throwing.